The receipt printer program crashes or misbehaves on input it should reject. It crashes when started without a parameters-file argument. A parameter line holding only a newline passes the "cannot be empty" checks. A header row one field short passes the column-count check and then fails when the last field is read. Non-numeric amounts or quantities throw instead of being logged as "must be numeric". A log message containing braces breaks the log write. A failed print still closes the program, and the subtotal appears twice once short labels start printing. Each of these should end in a clear log message or a correct receipt.

The entry point reads `palabras1[1]` from `Environment.GetCommandLineArgs()` without checking the length. With no argument this throws, and nothing around it catches the exception. `ValidaRuta` already refuses a bad path and writes "no es válida" to the program log. The simplest fix is to pass an empty string when the argument is missing and let that existing refusal report it, rather than adding a second error path.

In the parameters file, the code trims `palabras[1..3]` into `rutaLog`, `sEncabezado` and `sDetalle`, but the empty checks look at the untrimmed array entries. A line holding only a newline is therefore not empty, and the program goes on with a blank path. Pointing each `IsNullOrEmpty` check at the trimmed variable fixes all three checks the same way.

The header checks are inconsistent with the reads that follow them. The column-count guard rejects fewer than 25 columns, yet the code reads `dr[27]` for `_Leyenda`, which needs 28 columns. A row of 25 to 27 columns passes the guard and then throws on the index. The threshold has to be 28 so the existing "Número de parámetros incorrectos" message fires instead.

The numeric fields are parsed with `Convert.ToDouble`, and the detail loop wraps that in `Double.IsNaN`. `Convert.ToDouble` throws on text that is not a number instead of returning NaN, so the "debe de ser numérica" checks are never reached for such text. I'll add a small static helper built on `Double.TryParse` that returns NaN on failure. I'll use it for `_subTotal`, `_ieps1`, `_ieps2`, `_iva`, `_cantidad` and for item columns 0 and 2. The existing NaN checks then do their job, probably including the subtotal check later in the header validation. An empty string also becomes NaN instead of an exception. The culture behaviour matches `Convert.ToDouble`, since both parse with the current culture.

Three smaller fixes come next. First, `CreaLog` passes the whole message to `string.Format` as the format string, so any `{` or `}` in the message throws; only the timestamp suffix should be formatted. Second, `ImprimeTicketsGrafico` is becoming `bool`, true after `pd.Print()` and false after logging the exception. I'll close the form only on true, so a failed print leaves the form open. Third, the other class now pads the last partial piece in `AgregaUnaColumna` and `AgregaDosColumnas` instead of dropping it. Short labels used to vanish, which means the extra `AgregaDosColumnas("Subtotal $:", ...)` call printed nothing until now. Once padding is fixed it would print a second subtotal line next to `AgregaTotal("Subtotal $:", ...)`, so that call has to go.

Tests should cover each failure path end to end. A header resized to 27 fields should log "Parámetros Encabezado. Número de parámetros incorrectos". A subtotal of "cien" should log "El subtotal debe de ser numérico.". A detail quantity of "dos" should log the "debe de ser numérica" message, and none of these should leave a ticket file. On the good path, the ticket should now contain the "Descripción ... Importe" line produced by the padding fix. A header with an empty QR field should still print, with no error log, which relies on the null check for the QR image.